The tree box already has a test that drives it with real mouse clicks, but the advanced menu has none. Nothing checks that, once a menu holds two groups, each item gets its own place, that the second group's items sit below the first's, and that a click reports the item actually under the mouse. Nothing checks that disabled items and empty space stay silent either. I want a test that covers this, so a future layout or hit-testing change cannot quietly send clicks to the wrong item or select something the user never clicked.

The existing test in this file puts a tree box on a real form, shows it and clicks through the `Click` and `Middle` helpers at the computed arrow position. I want the same style for `AdvancedMenu`. I'll give the form and the menu a size of 260 by 400, add two `AdvancedMenuGroup`s ("Export" and "Import") and four `AdvancedMenuItem`s, two per group, with the last one `Enabled = false`. The menu probably sets each item's `CurrentLocation` and `CurrentSize` only when it paints. So after `form.Show()` I call `menu.Refresh()` and `Application.DoEvents()` before reading positions. Without that the test would click at zero-sized rectangles and prove nothing.

The first check is layout. The first item of the second group must have a larger `CurrentLocation.Y` than the last item of the first group, and a nonzero height. If items overlapped or collapsed, every later click assertion would be meaningless. Then I hook `ItemClicked`, whose handler receives the item as its second argument, and record `e.ID`. Clicking the middle of item 2 should report "2" and set `SelectedItem` to 2. Clicking item 1 afterwards should report "1". That confirms the hit test follows the mouse and is not stuck on the first hit or on the selection. The test needs the `DrataTec.Controls.AdvancedMenu` namespace imported.

For the negative cases I reset the recorded value and click the disabled item's centre. I also click near the bottom-right corner at (250, 395). With four short items in a 400-pixel menu, that point is probably below all of them, though the real item heights still need a look to be sure it's empty. Neither click should raise the event. `SelectedItem` should stay 1, because a click that hits no item, or a disabled one, must not change the selection. This only adds coverage. If any assertion fails, that points to a real defect in the menu, and I'd fix it there rather than loosen the test.